The sandbox server starts but leaves much of its API unmapped. Team and ownership, account and settings, documents and search, updates and licence status, and remote-access and device-seat routes are never registered. Nothing runs in the background for the heartbeat, update checks or documents-folder ingestion. Login, TOTP, device and health calls are rejected before a session exists. The backup routes also return empty responses, so the UI never sees errors such as "passphrase not set". The server should expose all of these routes with correct results, start its background work, and apply the read-only gate at startup.

Right now the startup block maps login, the client/task routes and the backup routes, and then goes straight to the shutdown hook and the auto-backup timer. The section headers for team, documents, updates and remote access exist but have nothing under them, so the frontend gets 404s for most of its calls. The path list near the top holds only the step1/step2 login, update, downloads, company-check, search-docs and first-run paths. It is probably the set that skips the session check. Newer flows like `/api/login`, TOTP verify, device renew, device connect/precheck/seats/release, the headscale status probe, health and backup-code verification fail before any session exists.

The backup bug is a binding issue. `HandleBackupSave`, `HandleSetBackupPassphrase` and the other async backup handlers are passed as bare method groups. A `Task<IResult>` method that takes only `HttpContext` matches `RequestDelegate`, so ASP.NET treats it as a raw delegate and throws away the returned `IResult`. The client gets an empty response instead of the 409 with `needsPassphrase`, or whatever else the handler returns. For the backup group I'll wrap each call in a block lambda, `async (HttpContext ctx) => { return await ...; }`, so the result is executed. For the new routes with the same shape, such as the ownership claims, backup codes, SMTP and gcal settings, and update timing/apply, I'll cast to `(Delegate)` instead. I'll leave a short comment at each spot so nobody "simplifies" it back. The synchronous `HandleGetBackupSettings` and `HandleGetBackupCopyStatus` return `IResult` directly, so they can stay as method groups. The backup handlers are becoming static and read `dbPath`, `encSvc` and `appFolder` rather than the underscored instance fields, so those names have to resolve from the static context.

The read-only gate goes right after the existing auth middleware and before any route mapping: `ReadOnlyMode.Load(dbPath)` and then `ReadOnlyMode.UseGate(app)`. It loads its state from the database before requests arrive. I add `.asice` along with the usual document extensions to `openByPathAllowed`, so files the search and folder listing return can be opened by path.

The device seat and release routes share one body: parse JSON, and return 400 with "Invalid request body." if parsing throws; otherwise forward to `apiContext.ForwardSeatRequest` with the path. I'll map them in a loop over the two paths. The foreach variable is captured fresh on each iteration, so each route forwards its own path.

Background work follows the startup order. First I read the cached admin endpoint and use it only if it starts with `https://`; a read failure is logged, not fatal. Then the scheduled update apply runs once at launch. The heartbeat starts after `ikState.bir()` and then runs every 15 minutes on a `PeriodicTimer`, and the update check runs every 6 hours. Both stop on `ApplicationStopping`, with the `OperationCanceledException` swallowed. OCR completion is hooked to `refreshCachedDocument`. The document caches load off the startup thread, then the documents folder is ingested under `ingestSem`, so only one ingest runs at a time. Ingestion is skipped when the `documents_folder` setting is blank or the folder is missing.

Tests should check the following. POST `/api/backup` without a passphrase set returns 409 with `needsPassphrase` instead of an empty 200. Each newly listed path is reachable without a session, and `/api/health` answers. A seat route with a malformed body returns 400, and a valid one forwards to its own path. A cached admin endpoint that is not https is ignored.